Several local variables in the equity and situation-probability helpers under Nash.Algorithms.Support have names that don't say what they hold. One holds a rising power of the ratio but is named as if it were a square. One is a cryptic list of weights. One is an opaque index counter, and one is a generic "total". Readers have to trace each loop to work out the meaning, which makes this numerically delicate code harder to review and maintain. I'd like these locals renamed so each name describes its actual role. Behaviour, results and the public surface must stay exactly the same.

Three helpers carry misleading or opaque local names. In GetEquityAByRatio the polynomial is evaluated by keeping a running power of ratio and multiplying it by ratio before each term. The variable is called ratio2, but it holds ratio squared only for the first term. After that it holds the cube, the fourth power, and so on up to the seventh. The comment even explains that powers are built up step by step, which contradicts the name. I'll call it ratioPower and adjust the comment to match, leaving every coefficient and the order of operations untouched. Float results therefore stay bit-identical.

In the method that builds the one-row matrix, pp is a list of weights. Each situation with one or two all-in players contributes a number of entries equal to how many all-in players it has. One all-in player adds the full probability. Two add the shover's share probability * equityA and then the caller's share probability * (1f - equityA). Three or more add nothing. The list is then normalised by its sum. Calling it probabilities says what it is. The long DenseOfColumnMajor line just takes the new name in all three places: count, data and sum.

GetSituationalProbability is the one where the names hurt most. iCalc is 0 until the first shover is found and then becomes that shover's index + 1. Apart from the checks against 0, it is only used to index into ranges[i], so it selects which range column to read: the shoving column 0, or the calling column for that shover. rangeColumn expresses that directly. totalCalc is the running product of each seat's action probability and is what the method returns, so probability fits. The local in the caller is also named probability, but they live in different methods, so there is no clash.

I considered going further, for example replacing the unrolled power chain in GetEquityAByRatio with a loop over a coefficient array, or Horner's form. The comment explicitly values reusing the previous power rather than calling Math.Pow. Restructuring would also risk changing float rounding in an equity curve the solver depends on. A rename keeps semantics fixed and is easy to verify. Likewise I'm leaving the switch's fall-through behaviour and the noted NaN-on-zero-sum case alone. This task is about readability, not changing results.

All four variables are locals, so nothing outside these methods references them. No signatures change and no other file needs edits. I should still make sure every occurrence is renamed, including the early returns in GetSituationalProbability: the walk case when rangeColumn is 0 at the last seat, and the caller case after the second set bit. The comments in that method and in GetEquityAByRatio need to use the new names so they stay accurate.

For tests, the goal is pinning current output so the rename is provably neutral. GetEquityAByRatio should give exactly the same floats at a handful of ratios, such as 0, 0.5 and 1. GetSituationalProbability should match the documented examples. With three players and only seat 2 set, the walk case gives (1 - r0[0]) * (1 - r1[0]). With seats 0 and 1 set, it gives r0[0] * r1[1]. The normalised matrix should have the same column count and values for a small set of ranges, with columns summing to 1.